The code in this view class is peppered with comments like "//#5634 OK" and "//to fix bug #5617 SDT18 field toolbar shows wrong rotate option". These are review checkmarks and tracker references that mean nothing to someone reading the source today. They are clutter. I'd like them cleaned out so the code explains itself. Where a comment carries real intent, such as why the rotate handlers refresh the toolbar, keep that intent in plain words. Behaviour must not change.

The "//#5634 OK" markers sit above the toolbar setup after MainWindow.ShowDrillToolbars(true), inside View_SetToolbarPlaying, and in ShowUploadToSportplanReminder. They look like sign-off notes from some past review pass. They say nothing about the code that follows, so I can delete them outright. The two rotate handlers are different. Each has the same marker plus a note pointing at bug #5617 about the field toolbar showing the wrong rotate option. That note is followed by a longer caveat: when several documents are open, only the currently activated menu changes. The caveat is useful. The bug number alone is not, but the reason behind it is, namely that the rotate buttons need to show the new orientation after Document.FieldInfo.Rotate() and Document.Data.Rotate(...).

So in both handlers I'll replace the ticket reference with a one-line statement of that purpose and leave the multi-document caveat untouched, including its existing wording. I'm not fixing the multi-document limitation here; it's out of scope. Nothing executable changes, so there's no behaviour to test beyond the project still building. Before finishing, I should probably search the rest of the project for other "#5634" markers to keep things consistent, but this task covers only this file.